This part of the coding manager no longer compiles against the current contracts and helpers. It still uses old names for the coding agent type, the config diff operations, the directory tree node members and the task config diff lookup. It also has a using for a namespace it no longer needs. Separately, creating a thread with a task id can throw when the cloud returns no usable thread id, because the code always tries to link a thread to the task. The file should build again, behave as before, and creating a thread should never fail just because the task link could not be attempted.

The thread creation path calls the cloud "ThreadRunnerManager"/"CreateThread" with `AgentType.Coding`. It then builds a response from the thread response, using null-conditional access such as `threadResponse?.IsOutOfTokens ?? false`. If `request.TaskId.HasValue`, it calls "TaskManager" to add the thread to the task, passing `Guid.Parse(response.ThreadId)`. The code already expects that the thread response may be null. In that case the thread id on the response is probably null or empty, and `Guid.Parse` then throws. That turns a soft "no thread" outcome into an exception. Nothing uses the task link result, so the fix should stay just as soft.

For that, I make the link conditional on both a task id and a thread id that parses as a Guid, using `Guid.TryParse`, and I pass the parsed value instead of parsing a second time. I prefer this to wrapping the call in try/catch. A catch would also hide real failures from the TaskManager call. I also update the comment to say the link needs a created thread, and that the response still reflects only thread creation.

Everything else is a rename so the file compiles against what the rest of the project now uses. The enum member becomes `AgentType.CodingAgent`. In the config diff replay switch, `Modify` becomes `Update` and `Remove` becomes `Delete`. The same rename applies to the delete branch of the config update path and to the `SecretValue` condition, so a delete still stores no secret value. The tree renderer walks `Subdirectories` and `Files` and uses each file's `Name`, where it used to use `SubDirectories`, `ContainingFiles` and `Filename`. Subdirectories are still ordered by `RelativePath`. Files are now ordered by `Name` with the default comparer, which matches what `Filename` held, as far as I can tell. Both diff endpoints now call `GetTaskConfigDiffs`, the name another part of the class is also moving to for the same lookup. The `Contracts.Dto.Shared` using goes, which probably means nothing here still depends on it. I should confirm that with a build rather than assume it.

Some edge cases need care. A thread id that is present but not a valid Guid is now skipped without error, just like a null one. I think that is acceptable, because the link is best effort. A request with no task id behaves as before. In the config replay switch, any operation other than Add, Update or Delete still falls through without change. I still need to check that the enum has no other member that used to map onto Modify or Remove.

Other partial files of `CodingManager` are being renamed in step with this one: path helpers, bucket classification, `ResolveProjectPath`, `ReplaceFile`. So the whole class has to build together. I will compile the project and fix any remaining references to the old names rather than add aliases.

Tests should check four things. First, creating a thread with a task id, when the cloud returns a null thread response or an unparseable thread id, returns a response without throwing and never calls "TaskManager". Second, a valid thread id leads to exactly one AddThreadToTask call carrying that Guid, the project id and the task id. Third, replaying config diffs applies Add and Update as upserts and Delete as removal. Fourth, the tree rendering indents four spaces per level and lists subdirectories with a trailing slash before files.